Several call sites in the message manager still reach into objects through their implicit default members. Examples are indexing an info provider directly with an info-object filter, and calling a drilldown's presentation hierarchy with a boolean to get its text. The same style is being cleared out across the codebase (commands, capabilities, global helpers). These spots should name the member they mean, so the code states its intent and keeps compiling once those default indexers are no longer relied on.

Right now the query check builds its list of check elements from the info provider by writing iQuery.InfoProvider(QDeInfoObjectFilter.All). That works only because the provider has a default indexed member that returns the filtered info-object collection. The hierarchy checks do the same thing with lDrilldown.PresentationHierarchy(False), which yields the hierarchy's display text. The warning 983 message and the error 26 entry both use it. The code hides what it means, and it depends on default members. Other files are being moved to explicit names: InfoObjects on providers, Description and IsAreaType on commands. So these default members are probably going away or becoming ambiguous.

I will write the explicit member each time: InfoProvider.InfoObjects(QDeInfoObjectFilter.All) and PresentationHierarchy.Text(False). The other option is to keep the defaults and add overloads, but that leaves two ways to say the same thing and works against the cleanup happening elsewhere. The arguments stay as they are, so the filter and the False flag should carry through unchanged. The ToArray loop over lInfoObjects and the variables collected from characteristics don't change.

I still need to look for any other default-member uses of InfoProvider or PresentationHierarchy in this file and in the rest of the project. A test should check that the query check still collects the same variables. It should also check that messages 983 and 26 still carry the same hierarchy text as their argument as before.